ServiceManager's private fields and event backing delegates have names that hide what they hold. The main product list is called `_objList`, the thumbnail-update list is misspelled `_lstThumbailUpdate`, and several handlers carry placeholder names such as `quaternaryResponseHandler` and `reservedResponseHandler` that say nothing about their events. Anyone reading the partial class files has to trace each one back to its use to learn its purpose. The names should describe their contents and events, with no change in behaviour.

ServiceManager is split over several partial files. They share one list of product key/value pairs, currently `_objList`. This file fills it from the product JSON, merges in entries from the my-resources dictionary only when the list already has items, clears it when `iStartIndex` is 0, and uses its count to decide between `OnJSONReceived(false)` and the recursive `ProcessProductIDs` call. Other partials walk the same list during thumbnail download and progress tracking. Nothing is wrong with the behaviour. The trouble is that the name tells nothing about the contents.

I am renaming it to `_lstProducts` to match the `_lst` prefix on the thumbnail-update list, which I am also correcting to `_lstThumbnailUpdate`. The event backing delegates get names taken from their public events, for example `tenantDomainConfigInfoHandler` and `validateTokenHandler`. It is only a rename, and every reference has to move with it. In this file that means the adds, the `Any` check on `productId`, the count checks and the `Clear`. The other partials need their loops, the `Remove` calls, the thumbnail-count comparisons and the handler invocations updated too. I am not touching the control flow, the recursion or the chunk-size logic.

The risk is missing a reference. Because the fields are private to one partial class, the compiler will catch any stale name. Any reflection or string-based lookup of these names would not be caught, so I still need to search the project for those. A quick run of product sync should confirm that product IDs are still collected across chunks and that thumbnail download completes. Beyond that, a test should show that the product list is cleared only on the first chunk and that the event subscribers still fire.